On the stock-adjustment document form, choosing a material through the right-click picker in the code cell looks as if it worked, but the chosen code is not reliably kept. After leaving the cell and saving, the line may not carry the picked material. Users should be able to pick a material this way and have that code saved on the line, just as if they had typed it.

When the picker dialog returns OK, the right-click handler writes wForm4.fidstr straight into dataGrid1 at the current cell. The cell is still being edited, though, and its edit box is the TextBox that raised the event. That box keeps its old text, probably empty. When the user leaves the cell, the grid commits whatever is in the edit box, so the value the handler just set is overwritten by the stale text. The fix is to copy the cell's new value back into the sending TextBox as well. The next commit then writes the picked code instead of the old text. I could end the edit or cancel it from the handler, but that would change how the grid's editing flow behaves in the other paths. Syncing the box is narrower and keeps the existing assignment as it is.

The test should reproduce what a user does. It starts a new document and inserts a line. It then sends a real left click into the code column's TextBox, at column index 1 of the first table style, so the cell is in edit mode. Next it fires a right mouse-down, and the dialog that opens is accepted with button1 returning OK. Moving to cell (0, 6) leaves the code cell. After clicking 保存, the test expects only the "数据保存成功！" message and checks that invp_adjust stores fid "M1" for the document number.